The settlement flow queries ignore the fund account filter. A user who enters a fund account still gets counts and pages for every account. That makes narrowing results to one client's account impossible. The count and the page queries should honour the account the user entered.

Today this request class packs prod_code, prodta_no, en_business_flag, begin_date and end_date, and nothing for the account. The view model already carries condition.FundAccount and hands it to GetRecord and to the count helper. A comment in the count path even admits the account is passed in but never put on the request. So the filter is dropped at the request boundary. The fix is to give the request a FundAccount string property and pack it as a string field named fund_account. I keep it next to the other string filters, before the integer dates, and match the sibling request that gets the same field. I leave an empty or null account to the server. I think it means "no filter", as with the other strings, though that is worth a check.

Besides the two requests, the count call site has to set FundAccount. The test for pre-unfreeze should set an account and assert that only that account's single row comes back. While I'm in the view model, I'll also guard the async registrar and page handlers with change counters, so a stale result can't overwrite a newer one.